When the serialization service keeps rejecting our credentials, discovering sync commands never gives up. It authenticates, retries, gets rejected again, and repeats without end, so Visual Studio hangs or the stack grows until it fails. Discovery should try to log in once and retry once; if the service still says we are not authenticated, the error should reach the caller. Separately, stopping the background watch can throw when the watch task has not finished within its wait, because a running task cannot be disposed. Stopping the watch should never fail for that reason.

Today DiscoverSyncCommandsAsync catches NotAuthenticatedException, or an AggregateException that contains one, calls AuthenticateEnvironmentAsync, and then calls itself with the same options. Nothing records that a retry already happened. If authentication appears to succeed but the service still rejects the request, for example because the token is unusable for this endpoint or the wrong environment is configured, the method loops forever. Every pass prompts or re-authenticates again and deepens the async call chain.

I want a single retry. The public signature has to stay as it is, so I'll keep the public method and have it forward to a private overload that takes a retryAfterLogin flag, passing true. The recursive calls in both catch blocks pass false. For the direct NotAuthenticatedException I'll use an exception filter, when (retryAfterLogin). On the second pass the exception then isn't caught there and propagates with its original stack. In the AggregateException branch I'll add the flag to the existing condition, so the second failure falls through to the bare throw, which rethrows it unchanged. A static counter or field would also work, but it would be shared across concurrent discoveries. Passing the flag down keeps the state per call. I also have to check that an exception escaping the filter isn't swallowed by a later catch in that try block that I haven't examined closely. Callers of DiscoverSyncCommandsAsync probably need a look too, to make sure they surface the error sensibly now that it can escape.

For the watch shutdown, the code cancels the token, waits up to 2000 ms, and then disposes _backgroundWatchTask unconditionally inside the lock. The comment even admits this throws if the task is still running. I'll dispose the task only when IsCompleted is true, and otherwise just drop the reference. Tasks don't strictly need disposing, so leaking one still-running task is harmless, while throwing from the stop path is not. The canceller is still disposed and the fields are still nulled as before. I should update the comment to match.

Tests should cover several cases. A service that always throws NotAuthenticatedException should lead to exactly one authentication call and two discovery attempts, then the exception surfaces. A service that throws once and then succeeds should return the commands. The same two checks should run with the exception wrapped in an AggregateException. For shutdown, a watch task that ignores cancellation past the timeout should let stop complete without throwing and leave the fields null.